The core library is moving to a single "Alfa" naming. Today the code mixes older names: a TorlafenCore import, a TordaFen namespace elsewhere, and Torlafen-prefixed types such as the XML-serializable interface, the XML writer, the context, XML objects and string arrays. The diagram designer settings class still uses those old names, so it will not fit the renamed core. It should use the Alfa names throughout. Its behaviour must stay the same, and so must the XML it writes and reads, so that designer settings already stored in model repositories still load.

DiagramDesignerInfo keeps designer settings as one XML object under XMLTAG "DiagramDesigner". It implements ITorlafenXmlSerializable. Its WriteXml, and the WriteXml methods of the nested ClassEntry and CustomAction classes, take a TorlafenXmlWriter. GetFromDB takes an ITorlafenContext and fetches a TorlafenXmlObject through aCntx.ModelSource.ViewManager.GetXmlObjectDef. It always returns an instance, reading XmlDef only when the object exists. GetCustomActionsNames builds a TorlafenStrArray from the custom action names. All of these types come from the core library, which is being renamed: the TordaFen namespace becomes AlfaCore, and the Torlafen prefix becomes Alfa.

I am doing a plain mechanical rename in this file. The using line becomes AlfaCore, and each Torlafen type becomes its Alfa counterpart. I considered adding using aliases so the old names would still resolve here. That would leave the code half-renamed and would hide the change from anyone reading the file, so I am not doing it. The ReadXml methods work on System.Xml's XmlReader and do not change.

The main risk is persisted data. The element name "DiagramDesigner", the attribute names "ClassName" and "Name", and the nested XMLTAG constants all stay as they are. This matters because repositories already hold documents written with those names, and renaming a tag would quietly leave GetFromDB returning an empty info. I leave the logic alone too: WriteXml still copies the keys into a list before it iterates, and GetFromDB still returns an empty instance when nothing is stored. This file imported TorlafenCore while the core namespace elsewhere was TordaFen, and it is unclear how that resolved before. Once everything is AlfaCore that question goes away, but I still need to confirm the build. Every other caller that uses the old names also has to move in the same step, and some of those types seem to live in QuanoLix, so those references need a look.

Tests should check the behaviour around persistence. A DiagramDesignerInfo with class entries and custom actions should write XML and read it back to an equal state. The element and attribute names should be unchanged. GetFromDB with no stored definition should return a non-null empty instance. GetCustomActionsNames should return the names in the order the actions are stored.